The notification scheduling code refers to the currency data and the level loader by their full BrataRen.MergeDragons names. Since Currencies is now declared outside that namespace, the code no longer builds, which blocks the chalice and dragon-sleep notifications. It should build again and behave as before.

ScheduleChaliceNotification reads the energy cap through a plain Currencies name, but reads the current amount through BrataRen.MergeDragons.Currencies.CurrencyAmounts. Now that Currencies is a global class, that qualified name should not resolve. ScheduleDragonSleepNotification loads the home save through BrataRen.MergeDragons.Level.LoadSaveFileWithID("Level_Home"). Level has probably moved as well, though that still needs checking. A global using alias or putting the types back into the namespace would also work. The simpler route is to use the short names. Inside namespace BrataRen.MergeDragons, an unqualified name resolves to a type in that namespace if one exists, and otherwise to the global type. This is the same fix the Helpshift utilities get.

Because of that lookup order, I need to confirm that no stale Currencies or Level type remains in BrataRen.MergeDragons, or the short names would quietly bind to it. A build check is the main test. After that, the chalice notification should still compute the missing energy from the cap minus the current amount, for example 3 missing at cap 30 with 27 held. It should still schedule nothing when energy is at or above the cap. The dragon-sleep path should still skip when the home save or its drawn objects are null.